ShowSceneManager no longer builds against the reworked scene base and the managers it calls. Several calls pass a bare true or false flag by parameter name. That breaks whenever a callee's parameter is named differently, and it also breaks on compilers older than C# 7.2, which reject a named argument followed by positional ones. One such call is the random final-video lookup. The show scene must compile again with behaviour unchanged: the task panel check, sound toggling, music looping, the video popup and the judges' dialogue must all work as they do now.

ShowSceneManager passes several boolean flags by parameter name: CheckTaskStatus(isStart: false) on entry and in ShowTaskNoteBook, stageDesignControl.EnableSound(enable: ...) in the design-move step and the sound toggle, musicManager.MusicSetLoop(isLoop: true), videoMusicControl.PauseSceneMusic(bPause: false), TalkDialogManager.CreateDialogManager(talkUiPanel, enableMask: true), and GlobalData.RandomVideoData(isFinalVideo: true, curDanceType, ...). Each named argument ties this file to the exact spelling of a parameter in another class. Those classes are being reworked now, including the scene base GameGenericSceneBase and the task model. The new code around them names parameters with a "p" prefix, such as pTask and pRoleID, so a name like isStart or enable probably no longer exists on the callee. That is a compile error, not a silent change.

The RandomVideoData call has a second problem of its own. It puts a named argument first and then positional ones after it. Compilers before C# 7.2 reject that outright, whatever the parameter names are. Depending on the toolchain this project builds with, that call alone may stop the file from compiling.

I could rename the callee parameters back to isStart, enable, isLoop and so on. That would spread the fix across several files and fight the naming convention being adopted. It would also do nothing for the non-trailing named argument. Passing the flags by position removes the coupling entirely. This file already calls most methods positionally, for example LeanTween.moveLocal and judgeAnim.Play. Named arguments were only ever used here as labels on literals, and they never changed which parameter was bound.

The risk with going positional is binding order. A named argument can target any parameter, but a positional one fills the next slot. For each call I still need to confirm that the flag really is the first parameter, or for CreateDialogManager the second after the panel. If any of these methods gained an optional parameter ahead of the flag, the bare true would bind to the wrong slot and might still compile, for example against another bool. CheckTaskStatus, EnableSound, MusicSetLoop and PauseSceneMusic probably take a single bool. RandomVideoData takes the final-video flag, the dance type and a player name, and GameRoleDB.GamePlayersName is still reachable from here since it is internal. CreateDialogManager and RandomVideoData are the ones most worth checking against their current signatures.

Nothing else in ShowSceneManager needs to change for this. The logic around the calls stays as it is, including the slide of the task panel, the LeanTween camera moves and the SoundEnable check that picks between PauseSound and ResumeSound. Other scene managers built on the same base probably carry the same named-argument pattern against the same callees, so I should search the project for it rather than fix only this file.

To verify, the project should compile with the toolchain it targets. Beyond that, a run through the show scene should still work end to end. The task notebook should slide in only when CheckTaskStatus(false) returns a record. The sound button should still mute and unmute and flip stageDesignControl's state to match. A picked song should loop. The video step should open a popup with a final video. The judges' talk dialogue should appear with its mask.